Several tests only catch script errors when they remember to check for them at the end, and most do not. Scene tests also jump straight into the scene under test instead of reaching it from the main page, as a player does. Every test should fail whenever a script threw during it. Scene tests should arrive through the main page and leave through their back controls, so these paths are exercised.

Right now MainTests.OnMainPage builds its own run. It starts a new save with only the mainPage builder, calls prepare, loads "mainPage" and steps once. A handful of tests end with Assert.Empty(Host.errors). Any test without that assert passes even if a script threw. Errors also carry over from one test into the next, since nothing clears Host.errors between tests. Adding the assert to every test by hand would be easy to forget. Instead I want an assembly-wide xunit BeforeAfterTestAttribute that clears Host.errors before each test and asserts it is empty afterwards. Once that is in place, the per-test asserts here are redundant and can go.

The shop, collect and mission tests each repeat the same start-and-load setup as MainTests, so that setup moves into a shared Run helper. MainTests then just passes its extra scene builders ("stage", "stage 1", "stage 2") through that helper. I am registering the stage scenes because buttons pressed from the main page will probably load them, and a missing builder would now show up as an error. The tests to check are the ones that leave the main page, to make sure no stray script error appears during the transition.